The display-update routine that fills in each probe's connection status label and icon is full of casts that do nothing. Every one of the twelve channels converts its connection state to an integer before using it to look up the text and the bitmap. Similar leftover casts sit in the font setup, the sampling count limits, and the table and graph layout math on other forms. They hide what the code does and trip redundant-cast warnings. I want them removed, with every screen looking and behaving exactly as before.

Right now the routine first sets the twelve channel button captions from the serial number and model name. A connection value of 2 blanks the caption. It then uses Probe_Type[hub].Connection[0] through Connection[11] twice per channel: once to index ConnectionStateString for the lbl_01State to lbl_12State texts, and once to index ConnectionStateBitmap for the pcb_01 to pcb_12 images. Each of those 24 lookups wraps the element in an explicit (int). The unchanged caption checks already compare Connection[11] against the plain literal 2 with no cast, which suggests the element is already a plain integral value.

The cast is noise, not a fix for anything. An array index in C# takes an int, or a type that converts to int implicitly. So if Connection holds int, or a narrower integral type like byte, the cast is an identity conversion or just spells out a widening that the compiler would do anyway. It is probably left over from an earlier habit of writing conversions by hand. The same pattern shows up elsewhere. The Font constructors get (int)15 passed into what is a float size parameter. The sampling limits compare a decimal against (decimal)65535. The layout code casts the operands of its int * float products to float with (float) before truncating the products to int anyway.

The one thing I have to check before dropping the casts here is the declared type of Connection. If it is an enum, removing the cast would not compile, and I would have to keep the casts or change the approach. If it is long or another wider type, the index would no longer be an int conversion. So I need to look at the declaration. I am only removing casts where the compiler would produce the same conversion on its own. I am not rewriting the twelve repeated lines into a loop over arrays of labels and picture boxes. That would be a nicer shape, but it is a separate refactor with its own risk, and this pass is meant to leave behavior untouched.

Across the other files I keep every cast that actually does something. (int)num when writing txb_SamplingNum.Text stays, because that truncation is intentional and documented. The outer (int)(SELECT[0] * Wratioh) around the layout products stays, because Size and Point need ints. The (int) around i / Separate is redundant, since integer division already gives an int. In the layout math I should confirm that Wratioh and Hratioh are float. If either is double, dropping (float)Hratioh changes whether the product is computed in float or double precision before truncation. That could move a control by a pixel at some ratios, and I don't want that. The decimal comparisons with 65535 and 1 are unaffected, because the int literal converts exactly.

For edge cases in this routine, every connection value still has to land inside ConnectionStateString and ConnectionStateBitmap. Removing the cast neither widens nor narrows what gets indexed, so an out-of-range state would fail the same way before and after. The special handling of state 2 for the button captions stays as it is.

A test should pin down that, for each possible connection state on each of the twelve channels, the state label text and the picture box image match the same array entries as before. The caption blanking for state 2 should also stay the same. For the other forms, the sampling count should still clamp to 1 through 65535 and truncate, and the table and graph placement should produce identical sizes and locations for a few representative Separate values and window ratios. A clean build is the first check, since a wrong assumption about Connection's type shows up there.